In the dialogue box's word-wrapping code, a local variable named `unprocessedText` actually holds the label's already-processed text. The name says the opposite of what the value is, which misleads anyone reading or changing the wrap logic. Rename it so it matches its contents, with no change in behaviour.

Inside the DialogueBox wrap logic, the code reads `dialogueLabel.processedText` into a local called `unprocessedText`. It then scans back from the last character to the previous '\n' and takes the substring after it as `curLine`. That current line is combined with `curWord` to decide whether the next word fits. Nothing here is wrong at runtime. The problem is only the name: it claims the text is unprocessed when it is exactly the label's processed output. Someone could easily think the scan runs over raw markup rather than the printed text.

I'll rename the local to `processedText` at every use: the length, the character check in the while loop, and both Substring arguments. The existing comment already says it scans the label's processed text, so it can stay as it is. The name is local to this block, so I don't expect anything outside it to need changing, though I'll compile to confirm. The scan's edge cases stay the same. With no newline, `lastNewLine` ends at -1 and the increment brings it to 0. With an empty string the start index is 0 and the length is 0. A test should pin that wrapping output is identical before and after.